The switch statements in the WScriptTreeParserSuper tree parser mostly dispatch on bare integers such as 3, 4, 9, 39, 59 and 126, mixed with a few named token types like IDENT, PLUS and NUM_INT. Nobody can tell which token a case handles without looking up the numbers, and if the token numbering ever shifts, the parser quietly matches the wrong nodes. Every case label should name its token symbolically, consistently across all parts of the class, with exactly the same matching behaviour as today.

Each switch in this parser is preceded by `if (_t == null) _t=ASTNULL;` and dispatches on `_t.Type`. In the block that dispatches to `statements`, and in the two blocks that decide whether an optional `expression` follows, most case labels are integer literals. A few already use names, such as WS_CONSTANT, IDENT, PLUS, MINUS, NUM_INT, NUM_REAL, STRING_LITERAL and CHR. So a reader sees `case 9:` next to `case IDENT:` and has no way to know that 9 means PROC_CALL, or that `case 3:` is the empty lookahead that makes the subtree optional.

The problem is that the numbers are tied to one particular token numbering. The token type constants are the real source of truth. If the token vocabulary is reordered, or a token is inserted before these values, the named labels follow the change but the literals do not. The switch then fires on the wrong node types with no error. Readability matters here too: the lists of expression-start tokens, with 30 or more labels each, are impossible to check by eye.

My approach is to swap each literal for the constant with the same value: 3 for NULL_TREE_LOOKAHEAD, 4 for BLOCK, 9 for PROC_CALL, 39 and 40 for UPLUS and UMINUS, 59 through 86 for DOT up to NIL, and 126 for SET. Other parts of the same partial class use the same numbers, with 37 as WS_CONSTANT, 69 as EQUAL, 77 and 78 as PLUS and MINUS, and 111 to 114 as NUM_INT through CHR. That mapping holds steady, so the pattern is consistent. I could add comments next to the numbers, but that keeps the fragility. The constants are the only form that tracks the vocabulary.

The main risk is a wrong mapping. C# helps here: if a name I substitute has the same value as a label already in that switch, such as PLUS or IDENT, compilation fails on a duplicate case. That catches some errors but not a swap between two unused values. I still need to check the token type definitions to confirm each constant has the value the literal had, especially NULL_TREE_LOOKAHEAD, which comes from the runtime base rather than the grammar vocabulary. The same conversion has to happen in every other part of WScriptTreeParserSuper and in the file holding ifStatement. Otherwise the class stays half numeric, and any divergent numbering would show up in only some rules. Elsewhere in those files I also see labels like 10 (INSTANTIATION_CALL), 33 to 36 (the visibility sections and FIELD), and 100 to 139 (statement and declaration keywords).

The behaviour should not change at all. Beyond a clean compile, a test should push scripts through the affected paths: a block body, the optional-expression branches including the empty case that hits NULL_TREE_LOOKAHEAD, and expressions starting with each kind of token (unary sign, dot access, brackets, comparison, set constructor, `nil`). The resulting trees or evaluations should match what they were before. A separate check that each named constant used in a case still has its expected numeric value would also catch later vocabulary drift.